When a client creates a Port Group or a Prompt and uploads it, and another client edits that record before the first client downloads again, the first client never receives the edit. Its copy stays out of date until the record is changed again later. Rows created in the same window by someone else still arrive as new rows, and a client's own changes are still not sent back to it. I want the creating client to receive changes that other clients make to its new records, so that all clients agree after a sync.

The incremental-updates select for tblConfig_VWM_PortGroups and tblConfig_VWM_Prompts keeps a row when three things hold. ModifiedOn must fall after @sync_last_received_anchor and at or before @sync_new_received_anchor. CreatedOn must be at or before @sync_last_received_anchor. And ModifiedByClientId must differ from @sync_client_id or be NULL. The CreatedOn condition exists because rows created inside the window are meant to arrive through the incremental-inserts query. That query probably leaves out rows the requesting client created itself, which I still need to confirm. If so, a row that client A creates and uploads, and that client B then edits, has CreatedOn after A's last anchor. The updates query drops it because of the CreatedOn check, and the inserts query drops it because A created it. The edit is lost for A.

The fix I am choosing widens only the CreatedOn check. A row passes if CreatedOn is at or before the last anchor, or if CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Removing the CreatedOn check entirely would be simpler, but then rows that other clients created in the window would come down as both inserts and updates. Keeping the check and adding an alternative targets only the gap. The outer filter on ModifiedByClientId stays as it is, so a client still does not get its own edits echoed back. Both parameters are already declared on the command, so the parameter list does not change.

One edge case needs a look. A row that this client created in the window and that has a NULL ModifiedByClientId does not pass the new alternative, because comparing NULL gives unknown. I need to check how server-side edits set ModifiedByClientId before deciding whether that path matters. The other sync adapters in this file probably use the same generated pattern and should be reviewed as well.

A test should have client A create a Port Group and a Prompt and sync, then client B modify both and sync, then client A sync again. Client A should receive B's values as updates with no duplicate inserts. A second case should confirm that A's own edit to a row it created is not returned to A.